Kogan shipment tracking has a separate "Sent" state alongside "Completed". A dispatched shipment should simply be Completed, and should stay Completed when a later order import sees Kogan report the order as SHIPPED. A re-import must not reopen or reclassify finished shipments.

KoganShipmentStatus currently carries both Sent and Completed. Once we push dispatched items to Kogan, the record is already Completed, as the existing assertions check. That makes Sent a second "done" value that callers and the import logic have to reconcile. The risk I care about is the next import: it pulls the order back with Kogan's own status, and the record should not drift away from Completed. I'm dropping Sent and shifting Completed, Failed and Abandoned down by one. That renumbering changes the stored integers, so any persisted rows and any migration mapping probably need a look. Any code or query that still refers to Sent has to go too.

I'm testing it in the existing dispatch scenario. After the shipment completes, I advance the clock with OrderFlow.NextSecondAsync and run ImportAsync again. Then I assert that the record is still Completed and that KoganStatus reads "SHIPPED". That covers both the state machine and the stored remote status in a single check.